The Unsynced Work page labels each pending offline entry through a switch on PosSyncEntryKind that uses the old member names. That enum's members have been renamed to describe the actions, such as creating an order or adding a payment. Keep the same friendly labels so cashiers still see "New order", "Payment" and the rest, not raw enum names.

Describe in Unsynced maps each PosSyncEntryKind to a short, human-readable label. It falls back to kind.ToString() for anything it does not recognise. The enum now uses command-style names: CreateOrder, AddItems, UpdateItemQuantity, VoidItem, AddPayment and CancelOrder. The arms still name the old members (OrderOpened, ItemAdded, ItemChanged, ItemCancelled, Paid, OrderCancelled). Any of those that no longer exist would stop the page compiling. If old and new names ever live side by side, the fallback would show raw identifiers.

I am keeping the switch expression and the label text and only pointing each arm at its renamed member. The pairing is one-to-one by meaning, and the discard arm stays as a fallback. Other pages and services that switch on PosSyncEntryKind probably need the same rename, so I should search for remaining uses of the old names. A test should check that each of the six kinds gives its expected label, and that an unmapped value falls back to its enum name.